The ICMP check misreports in several cases. With the command-line ping, a host that cannot be resolved or never answers produces output with no "Average = " line. The parser still tries to read a time from it, so the status shown is wrong. With the raw-socket ping, a failed send throws instead of being reported. Pinging the local machine can count our own outgoing request as the reply. Several error exits leave the socket or the ping process open. Every such case should show as a clean failure, with resources released.

In the command-line path the method runs ping, reads all of standard output and never closes the process. It then looks for "Received = 0". The comment there already says this only matches English output. When that text is missing, the code assumes success and takes IndexOf("Average = ") plus 10 as the start of the time. If the text is absent, IndexOf gives -1, so the start becomes 9. The following IndexOf("ms") and Substring then read an arbitrary slice of the output, and Convert.ToInt32 either throws or yields nonsense. An unresolvable name like nohost.invalid hits exactly this: no "Received = 0" line, no average. The test for that host currently expects "Request timed out.", which the parser produces only from output containing "Received = 0".

For the command path I check the IndexOf result before adding 10. If it is negative I set status to "主机没有反应" and return SOCKET_ERROR, the same way the method reports other failures. This covers unresolvable names, unreachable targets and non-English output in one guard. It avoids trying to recognise each message text, which would bring back the language problem the comment describes. I also close the process right after reading its output.

The socket path has the same kind of leaks. The early `return -3` exits, for an unknown host, the two byte-conversion failures and the send failure, return without closing the socket, while the timeout exit does close it. Each of those needs socket.Close() before returning. SendTo reports failures by throwing a SocketException, for example when the network is unreachable. So the existing comparison with SOCKET_ERROR never fires and the exception escapes. I wrap the call and map the exception to SOCKET_ERROR, so it reaches the existing error branch with its log line and status text.

The receive loop currently stops at the first packet with a positive byte count. On a raw ICMP socket, pinging the loopback address can deliver our own echo request, and any other ICMP traffic would count as well. The loop should keep going until it sees an echo reply, type ICMP_ECHOREPLY (0), carrying our identifier. The data starts with the IP header, whose length is the low nibble of the first byte times four. The ICMP type sits at that offset and the identifier four bytes further on. I read the identifier with BitConverter.ToUInt16 and compare it to packet.Identifier. That is probably consistent with how the request was serialized, but the byte order of that serialization still needs a look. The existing timeout branch inside the loop still ends it if no matching reply ever arrives.

One edge case: if the identifier comparison ever fails for a real reply, the check waits until timeout rather than hanging, so a mismatch shows up as "no response" rather than a stuck check. Short or malformed packets with a positive count could in principle index past the data. The receive buffer is probably large enough, but that is worth confirming.

The test with nohost.invalid should pin the command path's status for an unresolvable host to "主机没有反应". The socket row keeps "错误：(ICMP)，未知的主机：nohost.invalid", and both rows stay red. A loopback socket ping that succeeds with status "正常" would also be worth covering, to guard the reply filtering.